The wall-building code places a barrier prop at each step and then gives it a small random twist so consecutive walls do not line up exactly. At every one of these steps the twist is applied through an extra local named Httt that only points back at barrier4. The name is unclear, it is repeated in every branch for both the left and right sides, and it forces a comment explaining that it is the same prop. Readers should be able to see directly that the wall itself is turned. In-game behaviour should stay exactly as it is.

Today, after each barrier4 is created and confirmed non-null, the code sets its LodDistance to 800, then declares `Prop Httt = barrier4` and adds a random float from GET_RANDOM_FLOAT_IN_RANGE between -3 and 3 to Httt.Heading. The twist comes before the height gate, which deletes the prop if its Z is more than 0.5 above or below the frame prop's Z. In the first block, a comment also says the twist has to happen before the soldier call, which reads the twisted barrier4.Heading. The same shape repeats in every step block on both the left and right sides.

The problem is readability, not behaviour. Httt has no meaning of its own. The first block needs a comment just to say that Httt refers to the same prop, so that turning it turns the wall. That only holds because Prop is a reference to one game entity, not a copy. A reader who does not know that could fairly suspect the twist is lost on a copy. Writing to barrier4.Heading directly removes that doubt and the need to explain it.

I am replacing the alias with a direct read and write of barrier4.Heading in every block, not pulling the twist into a shared helper. A helper would tidy the repeated blocks, but it would change far more of the file than a one-line cleanup should, and each block already repeats the LodDistance line and the height gate inline. Keeping the edit to the same statement in each place keeps it easy to check by eye. It keeps the same order too: LodDistance first, then the twist, then the height check, with the soldier call still reading the twisted heading.

The main edge case is making sure the semantics really are unchanged. Since Httt and barrier4 refer to the same entity, reading and writing barrier4.Heading does the same thing: one read of the heading, one call to the random range, one write. The random range stays -3 to 3, and the null check before the twist stays as it is. The height gate still compares barrier4.Position.Z against barrier.Position.Z with the 0.5 margin. So a prop that fails the gate is still twisted first and then deleted, just as it is now.

Besides the statements themselves, the comment in the first block has to change. It still explains that the twist is up to 3 degrees either way and that it comes before the soldier call. But the sentence saying Httt refers to the same prop no longer applies once Httt is gone. Other blocks carry comments about the left-side early exit and the right side's rightBlocked flag, and those stay as they are. I should also search the rest of the file for any leftover use of Httt, so no stray declaration or reference is left behind. Because Httt is declared inside each block, a leftover reference whose declaration is gone would show up as a compile error.

For testing, what matters is that placement behaves the same. Each wall that survives should end up within 3 degrees of the heading it was created with. The soldier placed after a wall should face the twisted heading, not the base one. Walls on uneven ground, more than 0.5 off the frame prop's Z, should still be deleted and end that side as they do now. A quick in-game run along a flat line and a sloped line, on both sides, should show the same slight jitter in wall angles and the same cut-off points as before.